In Test mode with passages, the four choices for each item are built from the passage text on their own terms, so the "right" choice may not be the word the game actually hides first in that style. The correct choice should always be the word the game asks of that passage. Separately, Practice's start screen should show all four options fully inside the Options box.

Today the test that counts correct and incorrect items only finds the choice marked correct (the index where Correct holds -1), clicks it, and checks the tally. It never checks what that choice says. The menu code picks a passage's answer from ParseGeneric, at index 4 for Completion and 1 otherwise. That guesses at the game's layout instead of using it, so it can drift from what FrmGame really hides. I plan to build the choices by running QuizproInitText on the passage and then reading GameParse(1). To make that possible, both need to be Friend. The test can then assert, for passage plays only (PublicPassages not Nothing), that the right answer equals GameParse(1).Word in upper case. Question-based plays have no passages and must skip that check.

I also want a test for Practice's start screen, using Verses and Completion. It collects the visible check boxes in FlwOptions and keeps only those whose screen rectangle, mapped into GbxOptions' client coordinates, lies wholly inside its client rectangle. It then expects exactly "Show predicted score", "Show 1 minute warning", "Repeat mode" and "Suppress popups", in that order. That pins both the set of options and the fact that none is clipped or pushed outside the box. Whether the layout itself needs adjusting to pass is something I still need to check.